The 还款业绩明细 (repayment performance detail) report labels a column "单号" (document number), but that column shows the internal log ID instead of the repayment's document number. Staff cannot match report rows to the receipts or documents they see elsewhere. The column should show the real document number, and the test should check this.

The report query for Wages_RepayPerformanceDetail selects l.LogID from TemSaleLog and maps it to the caption "单号". LogID is the record key, and the repayment's document number is stored in SaleNo. The fix is to select l.SaleNo in that position and change the Captions entry from LogID to SaleNo so the heading still reads 单号. The join to HyDebtAndRepayRewardSet still goes through LogID, and so does the ORDER BY. Only the displayed column changes; keying and ordering stay on LogID. I will not add SaleNo next to LogID, because the report should keep one 单号 column. Other code may read this report's columns by the name LogID, which probably still needs a look.

The existing test already checks the single row's Performance of 25. I'll keep that row in a variable and also assert that row["SaleNo"] equals the SaleNo stored in TemSaleLog for the repayment's LogID (paid.m_strRetInfo). That ties the column to the real document number, not to a value that only looks plausible. I'll also update the test comment to mention the document number.